The XP handler in the player UI uses misleading local names. The variable holding the player's level is called `currentLevelXp`, and the XP counters are called `tempTotal` and `levelTemp`, so the slider math is hard to follow. Rename these so each name says what it holds, with the displayed level and slider progress staying exactly as they are.

In `OnXpUpdated`, the value returned by `GlobalConfig.GetPlayerLevel(value)` is a level index, yet it is stored in `currentLevelXp`. That makes the later calls `GetNextLevelXP((PlayerLevel)currentLevelXp)` and the `+ 1` in the text look like XP arithmetic. The two temporaries hold the XP width of the current level band and, after reassignment, the XP earned inside that band. They feed the slider fraction, but their names say nothing about this. I'll call them `currentLevel`, `levelXpRange` and `levelXp`.

This is purely a rename, so every expression stays identical. The clamp of the next level to 0..14 is unchanged. The guard that sets the slider to 1 when the range is not positive is unchanged. The text still shows the level plus one. I'm keeping the reassignment of `levelXp` instead of collapsing it to `value - prevLevelXP`, even though that is algebraically the same, so the logic is visibly untouched. Everything here is method-local, so nothing else needs updating. A quick check that the slider and text match for a mid-level XP value, and at the top level where the range may be zero, is enough.